The check-in, undo-check-out, forced-release and check-out handlers in this actions class use action names and field-type selectors that disagree with the names the rest of the web UI uses. They probably no longer match the LogEntry, DocumentVersion and DocTypeField enums at all. The audit trail and version history should record the same canonical action for the same operation no matter which screen started it. Form check-in should pick up every non-line-item field of the document type, so that submitted form values land in the right captured columns. Reports and history filters depend on this consistency.

Today this class writes audit entries with LogEntry.CheckInActionType.Modified for a normal check-in, Undo for undoing a check-out, and Forced for a forced release. It writes LogEntry.ActionType.CheckedOut for a check-out. Undo and forced release both add a minor version tagged DocumentVersion.ActionEnum.UndoCheckOut. When a checked-in document carries a capture form, the code loads the document type's fields with DocTypeFieldType.GlobalDocTypeField and DocTypeFieldLineItemType.DocField. It then matches form field names against that collection.

The sibling action classes are converging on one vocabulary: CheckIn, CheckInUndo, CheckInForce, CheckOut, and the version action CheckOutUndo. For form fields they load with DocTypeFieldType.All plus DocTypeFieldLineItemType.NonLineItem. The names this file uses are probably stale members that no longer exist or no longer mean the same thing. Even if some still resolve, the stored action text comes from ToString(). The same operation would then be logged under different strings depending on the entry point, which splits any audit report that filters by action. So I align every reference here with the canonical members instead of adding aliases or mapping tables. The enum is the single source of truth, and the persisted string should simply be its member name.

For the field lookup, restricting to global fields, or to whatever DocField selected, risks missing type-specific header fields. Form values for those fields would then be silently dropped. Loading all field types but excluding line items matches what the other check-in paths now do, and line items are handled separately anyway. The original-values read still uses GetFieldsAndValues(DocTypeFieldLineItemType.Both). I leave that alone because entries are keyed by field id, and only ids from the loaded collection are matched. Still, it is worth checking whether it should also narrow to NonLineItem for symmetry with the other files.

Edge cases: the undo path adds the minor version even when deleting the checked-out row throws, and the forced path records CheckOutUndo as its version action while logging CheckInForce. Both behaviours stay as they are; only the member names change. The comment on the forced path still spells the old version action name, so I should refresh its wording. Historical log rows already stored with the old strings will not be rewritten. Any report or query that filters on those strings still needs a look. Other callers across the project that reference the old members must move at the same time, or the build breaks.

A test should pin the exact strings saved to LogEntry.Action for check-in, undo, forced release and check-out in this class. It should also check that the version added on undo and forced release carries CheckOutUndo. For form check-in, it should confirm that a form field matching a type-specific, non-line-item field by name, case-insensitively, updates that field's captured value. A line-item field with the same name should not be picked up.